The registry helper code in InstantNotePlus carries redundant conversions and throwaway locals. Strings are passed through Convert.ToString or .ToString() even though they are already strings, and the incoming number list is copied into a local before it is split. The same clutter shows up across the alarm forms and launcher, such as casts on values that are already ints and an unused TabControl local. This is a cleanup with no behaviour change. Registry reads, writes and deletes must keep working exactly as they do today, so the code is easier to read and maintain.

In the method that writes the SMS/call action keys, strNumber is copied into strReceiver, and only that copy is split on commas. The alias adds nothing. Splitting strNumber directly still throws on null at the same point, before any key is touched, which the existing comment relies on. The loop calls strApptItemIDs[i].ToString() right after checking the entry for null. Since the array holds strings, CreateSubKey can take the element itself.

The value lookup and delete helpers wrap strValueNames[i] or strNames[i] in Convert.ToString. GetValueNames already returns strings, so the result is the same. Even a null element would make no difference, because Convert.ToString on a string returns it unchanged, null included, and registry value names shouldn't be null. I'll leave the Convert.ToString calls around parent.GetValue alone, because GetValue returns object and the string comparison needs that conversion.

The sibling files get the same treatment. Label text drops its Convert.ToString where the source is already a string. The (int) casts on Convert.ToInt16 go, since short widens to int implicitly, and so does the cast on Restrict, if it already yields an AppointmentCollection, which I still need to check. The DateTime constructor gets iLabelHrs and iLabelMin directly. The stray return at the end of the void SMS action method, the unused TabControl local and the IntPtr pre-initialisation before FindWindow also go. None of this should change observable behaviour. The check is that the projects build and that a round trip still works: saving an action, listing value names, then deleting by file name should return the same names as before. A null strNumber should still write nothing.